In the Excel export, the row height attribute goes through the culture-aware format provider. Under cultures that use a comma decimal separator it comes out as "12,75", which the spreadsheet XML schema does not accept. It should always be written in the invariant XML number form.

Right now `WriteItem` opens a `Row` element and writes the `Height` attribute in the spreadsheet namespace by passing 12.75m through `FormatProvider.FormatFloatingPoint`. The comment there assumes the separator should follow the culture. The schema reads attribute values as XML numbers, though, and those always use a period. So for any culture whose separator is a comma, the attribute becomes "12,75". That is probably unreadable, or silently misread, when Excel opens the file.

The fix is `XmlConvert.ToString(12.75m)`, which always gives "12.75" whatever the current culture is. I'm not switching the provider to the invariant culture, because `FormatProvider` is probably still right for the displayed cell content. Only this schema attribute needs the XML form. Other numeric attributes written elsewhere through `FormatProvider` still need a look. A test should run the export under a comma-separator culture and check that `Height` is exactly "12.75".